When I swipe to harvest ripe crops and the swipe passes over a fruit tree, the tree's fruit gets collected too. A harvest swipe should only pick ripe farm plots. Trees should keep their fruit until they are tapped directly, so a quick swipe across the farm does not take tree fruit by accident.

In the touch handling in Build, a harvest gesture asks UserData.instance.TouchBuild(mx, my) which building is under the finger. It then calls collect() on whatever it returns. collect() works on any ripe building, so a tree under the swipe path is harvested like a plot. The fix is to also require BUILD[ids].typeId == 1 before collecting during a harvest. I take that to mean plots, though it still needs a look. I prefer gating at the call site to changing collect() itself. A tap on a tree still has to go through collect(), so the tree must stay collectible, just not by a swipe. I should also check that the sound, the guide step and the removal of the "plant" child only run on a real plot harvest. They sit inside the same branch, so they should.

The existing tree test needs a ripe plot in the swipe path. I make build "6" ripe with crop 1001 by setting status 3 and args1 1001 and pulling etime back. It is probably the plot at 22,8. I swipe from 22,8 over the tree at 22,11 and assert the tree still shows its Guoshi fruit. Then I tap the tree and pin down the combined outcome: 8 of item 1001, 1 of item 1014, exp 4, and the tree back at status 3. No errors should be logged.